Every form's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal. Code outside the assembly, such as tests or another project, cannot create a form's controls or close it cleanly. These two methods should be public and consistent on every form.

This GPS settings form calls AddControlsAndCreateObjects from its constructor. That method applies the standard window settings and draws the tracking header. DisposeAndClose detaches the BackButton and DetailsButton Pressed handlers before the buttons are disposed. Both are declared as internal overrides, so the base form class probably declares them internal too. I am making those base declarations public. C# requires an override to keep the base method's access level, so every subclass that still says internal override would fail to compile. That means this file and every other form deriving from the same base has to change together. I still need to search for any derived form I might miss.

I could use InternalsVisibleTo instead, but that ties access to specific assembly names. I could also add public wrappers on the base class, but that adds a second entry point for each lifecycle step. Making the methods public is the plainest option. Only visibility changes, and the method bodies stay as they are. A test should confirm the solution builds. It should also call DisposeAndClose from outside the assembly and check that pressing the buttons afterwards no longer raises their handlers.